In the selectable inventory item dropdown, the selected entry is wrong whenever an option carries more than one resource key. Each key has its own dropdown entry, so selections drift and the wrong item is shown or emitted. The dropdown should always highlight the selected option's entry correctly.

The dropdown is filled with one entry per resource key, but the selected index is currently taken straight from Options via FindLastIndex. Those two sequences line up only when every option has a single key. As soon as an earlier option has two or more keys, the dropdown index lags behind and points at the wrong entry. The existing comment already admits this mismatch. To fix it, I take the options before the selected one, flatten their keys with GetResourceKeys, and count them. That count is the selected option's first entry in the dropdown. It still needs a look what this does when FindLastIndex returns -1. Take with a negative count probably yields nothing, which gives 0 and not -1.

In the reset branch, the code currently sets the value through GetConvertedIndex(0). I set the dropdown to 0 directly instead. When emitting, I set the value without notify and then invoke onValueChanged myself, so the callback fires even if the value was already 0. I still need to check the other callers of GetConvertedIndex. A test should use options with several keys each and assert that the dropdown value equals the number of keys before the selected option, and that resetting with emit fires the callback.